The device class that handles firmware updates and APN memory reads and writes is hard to follow because of its names. The frame factory method for firmware update data packets is misspelled `GetUpdatDataRequestFrame`. The APN read loop calls its block size `threshold`. The APN write loop uses `_transitionPointer` and `_success2`. The APN verification loop uses a bare `b`. Please give these clear, accurate names so the code says what it does. Behaviour must not change at all. This is a readability cleanup ahead of further work on APN handling and updates.

This is a rename-only cleanup. The firmware path calls `FrameFactory.GetUpdatDataRequestFrame` from `SendFWData`, and the dropped "e" makes the method hard to find when searching for "Update". The fix belongs in the factory, so I rename the static method there to `GetUpdateDataRequestFrame` and keep its signature and default parameters as they are. Then I update this call site. Other callers of the old name may exist in the project, so I still need to search for `GetUpdatDataRequestFrame` and fix every reference. Otherwise the build breaks, which is at least a loud failure and not a silent one.

In the APN read routine, `threshold` is not a threshold. It is the step between reads, 127, and also the upper bound passed to `Math.Min` for the byte count of each request. The existing comment already says it cannot exceed 127 because the length travels in one byte. `blockLength` says what it is. It is used in three places: the `_startPointer` calculation, the length argument to `GetAPNRequestFrame`, and the loop condition `_index * threshold < APN_MEMORY_SIZE`. All three must change together.

In the APN write routine, `_transitionPointer` holds `MAX_APN_PAR * i`, which is the offset at which each chunk starts. The read routine already calls the same idea `_startPointer`, so I reuse that name for symmetry. Each routine declares its own local, so there is no clash. `_success2` holds whether one chunk went through after up to six retries, so `_blockWritten` fits and keeps it apart from the overall `_success`. In the verification loop, `b` becomes `found`, because it marks that `apn1` was matched in `apnList`.

I am deliberately leaving the logic alone, even where it invites comment. Examples are the non-short-circuit `&` in the write loop condition, and the `if (_blockWritten) _success = true; else _success = false;` shape. Mixing behaviour edits into a rename makes both harder to review, and any of those would need separate scrutiny. The only goal here is readable names with identical semantics.

The edge cases are about not missing a use. Each renamed local appears several times inside the do/while retry loops and in the `SubArray` arguments. Leaving even one old name would not compile, which protects against a half-done rename. The reverse risk is that a new name shadows or clashes with another local in the same scope. `_startPointer` in the write method needs a check that it is not already declared there, and `found` and `_blockWritten` likewise. For the public factory method, reflection or string-based lookups would not be caught by the compiler, so I grep for the old name as a string too.

For testing, no behaviour should move. A build that passes is the main check. If there are existing tests, they should pin a few things. `GetUpdateDataRequestFrame` should produce the same frame bytes as before for a given address, data and packet number. A mocked APN read should still request offsets stepping by 127, with the last request capped at `APN_MEMORY_SIZE - _startPointer`. An APN write should still split the payload into `MAX_APN_PAR` chunks at the same offsets and retry each chunk the same way.